The test that runs a child process to check OleDb behaviour glues stderr onto stdout before checking the output. An exception reported on stderr only shows up as an unclear mismatch of the whole string. The test should check stdout exactly and fail plainly if anything exception-like lands on stderr.

Right now the test starts a child process, closes its standard input, and reads `child.StandardOutput.ReadToEnd()` with `child.StandardError.ReadToEnd()` appended. It then waits up to 60000 ms for exit, compares the trimmed, CR-stripped text to three "OleDb is not implemented." lines, "True" and "survived", and checks for exit code 0. Because stderr is folded into that one string, any stderr text breaks the equality with a misleading diff. If the child prints an exception but still survives, the failure does not say that stderr was the cause.

I'll read the two streams into separate locals, `output` and `errors`, and compare only `output` to the expected text. Then I'll assert that `errors` does not contain "Exception". That is looser than requiring stderr to be empty, since the runtime can write harmless noise there. It still catches what matters: an unhandled or logged exception in the child. The read order, the wait, and the exit-code check stay as they are.